When a scripted command sends a message to an object, the argument always arrives as a text string. Button handlers expect the button object itself, so they never work from scripts. When a handler wants an object, the named argument should be looked up and passed as that object.

Right now, a command with a target, a method and an optional third word unquotes that word and hands the string straight to EngineHost.Deliver. That is fine for handlers that take text. A button's message is different: it names the button, and the handler is declared with a GameObject parameter. A string arrives there, so delivery probably fails, or the handler does not get what it needs. I could make every button handler take a string, but the components expect an object. So I'll check the target's components with reflection, public and non-public instance methods alike, for a method of that name with exactly one GameObject parameter. When one exists, I'll resolve the argument with Find.

Some edge cases. Without an argument nothing changes. If the name matches no object, Find's behaviour decides the result, which is probably null. Overloads taking a string and a GameObject together would be read as taking an object. A test should send a button message naming an existing object and check that the handler receives that GameObject. It should also check that string-taking methods still get text.